The custom collision loop throws an error once any registered body has been destroyed. Bodies also stop at trigger volumes instead of passing through them. Destroyed bodies should be dropped quietly, and bodies should keep moving through triggers while still getting the collision notification.

The loop in SimpleCollisions walks simpleRigidbodies by index and reads simpleRigidbody.velocity right away. When a body has been destroyed, the entry fails Unity's null check, and that first access probably throws, which ends the whole pass. I'll test the entry at the top of each iteration, call RemoveAt(i) on a dead one, step i back so the next entry isn't skipped, and continue. Removing there, not just skipping, keeps the list from filling with dead references. Because the loop re-reads simpleRigidbodies.length each pass, shrinking it is fine.

The trigger check is inverted. Right now, when SweepTest hits a SimpleRigidbody with isTrigger false, it only sends OnCollisionEnter, while triggers fall into the else branch, which I expect holds the blocking response. I'll flip the condition so a trigger hit sends the message and then calls MovePosition by velocity * maxTime, carrying the body through. Solid hits and hits on objects without a SimpleRigidbody go to the else branch. Tests should check three things: a destroyed body is pruned with no exception, a sweep into a trigger moves the full step and fires OnCollisionEnter, and a solid body still takes the other path.